The data-access layer has method names that don't match what the methods do or what the business layer calls them. GetSendBounsDetail is misspelled. isupdate actually checks whether one proxy is a direct subordinate of another. GetProxyList1 returns a proxy's authorization switches. SetFreezeState and SetAuthority don't say that they act on proxies. UnlockMathine is also misspelled. The business layer already exposes clear names such as IsDirectLowerProxy and GetProxyAuthorization, so the DAL should use the same names. That makes the two layers easy to line up and keeps the code searchable. Behaviour must not change.

The business-layer wrappers already carry good names: GetSendBonusDetail, IsDirectLowerProxy, GetProxyAuthorization (overloaded for an int id and a string account), SetProxyFreezeState and SetProxyAuthority. Each one simply forwards to a DAL method under a different and worse name. isupdate's doc comment says it returns true when SubProxyID is a direct subordinate of ProxyID, so the name describes neither the question nor the result. GetProxyList1 returns one row per switch, ordered by SwitchID, carrying ProxyID, kz, Authority, freezeState and m_bool. It is not a list of proxies. GetSendBounsDetail and UnlockMathine are plain spelling slips.

I'll rename the DAL methods to exactly the BLL names. I considered two alternatives. One is adding well-named DAL methods and keeping the old ones as forwarders. The other is keeping the DAL names and only fixing the spelling. Both leave two vocabularies for the same operation. The BLL already picked the vocabulary, and the DAL is an internal layer reached through the BLL, so a straight rename is cleanest. The bodies stay exactly as they are: same SQL, same stored procedure TMG_USER_Member_UnlockMachine, same parameters and defaults (doCount = 0, orderByStr = null). Only the identifiers change.

The GetProxyList1 pair needs care. Both overloads are renamed to GetProxyAuthorization, and they still differ by parameter type (int vs string), so overload resolution is unaffected. I also need to confirm the new names don't collide with existing members in the same DAL class. If there is already a GetProxyAuthorization or IsDirectLowerProxy with the same signature there, the build will fail. Each BLL forwarding call must switch to the new DAL name: GetSendBonusDetail, IsDirectLowerProxy, both GetProxyAuthorization overloads, SetProxyFreezeState, SetProxyAuthority and UnlockMachine. Any other caller of the old DAL names, such as pages, handlers or other DAL classes, probably exists somewhere and still needs a search. Reflection or string-based lookups by method name wouldn't be caught by the compiler, so I should grep for the old names as text too.

Since this is a pure rename, the main check is that the solution compiles with no remaining reference to the old names. A useful test asserts that the BLL wrappers give the same results as before. IsDirectLowerProxy should return true for a known direct child and false otherwise. GetProxyAuthorization by id and by account should return the same rows ordered by SwitchID, with no rows for an unknown proxy. SetProxyFreezeState and SetProxyAuthority should still return true only when a row is updated.